The message-lookup helpers get the server's configuration through an accessor named `XSkvtXKsOa()`, whose name says nothing about what it returns. Elsewhere the same data is reached under several other names. Every caller should use one readable accessor, so the code is easy to follow and keep consistent.

Three helpers in the FtpMessages code all call `server.XSkvtXKsOa()`: `IsLanguageSupported`, `LookupServerMessage` and `GetLanguageName`. The first and last read `.Language.FindByLanguageID(culture.Name)`, and the middle one calls `.GetMessage(culture.Name, messageName)`. So that accessor clearly returns the configuration data set. Other parts of the code reach what is probably the same object as `GetServerConfigDataSet()`, `GetConfigDataSet()`, `GetConfiguration()` or the `Config` property. I'm settling on `GetConfig()` as the one descriptive name and pointing these three calls at it. The behaviour of each helper stays exactly as it is.

This is a rename only, so the server type itself has to expose `GetConfig()`, and every other call site has to move over in the same pass. That includes the lock on the config in the password setter of `BaseFtpSession`. The unclear timeout and message-store accessors in that class get readable names in the same sweep, and I still need to search for any other callers. One existing behaviour carries over untouched: `GetLanguageName` still dereferences `FindByLanguageID` without a null check. The tests that matter are the existing message and language lookups, which should return the same results as before the rename.